The cache service that locates the LeegooBuilder cache folder and checks whether the client GUI shell is running spells out fully qualified names everywhere: the Result, Ok and Error types from ZENSANIA.DataTransfer.DTO.Common, and System.Environment and System.Exception. That makes the short methods noisy and hard to scan, and it is inconsistent with the rest of the file, which already uses the short Ok and Error forms. I want the file to read cleanly with short type names, with no change in behaviour.

Right now GetLeegooBuilderCachePath and IsLeegooBuilderClientGuiShellRunning write their return types and results as ZENSANIA.DataTransfer.DTO.Common.Result, Ok and Error. The cache-path method calls System.Environment.GetFolderPath with System.Environment.SpecialFolder.ApplicationData, and several catch blocks name System.Exception. The delete method further down already returns the plain Ok and Error, so the short names probably resolve through the file's usings. Mixing both styles in one small class suggests someone hit an ambiguity once and qualified the names defensively.

I'm dropping the prefixes and writing Result<string>, Ok<bool>, Error<string>, Environment and Exception. The logic stays the same: the path is still the roaming application data folder combined with LbNetDirectoryName and LeegooBuilderCacheDirectoryName. The running check still asks Process.GetProcessesByName for the shell process name and tests for a non-null, non-empty array. Each catch still wraps the exception in an Error. I could add a using alias for the Common namespace, but since the short names are already used unqualified in this file, an alias would only add noise.

The risk is name collisions. Error, Ok and Result are generic names, and another imported namespace could define the same names, which would make a reference ambiguous or quietly bind it to the wrong type. The compiler should catch an ambiguity, but I still need to check the usings and confirm that Result<T> binds to the Common type that ILbCacheService declares. Otherwise the interface implementation breaks. The related cleanups elsewhere, such as TimeSpan, ProcessStartInfo, Path, IQueryable and the FileInfo alias, need the same check. No new tests are needed; a build plus the existing tests for the cache-path result and the process check should be enough.